The TCP device message processor can corrupt or crash on a device's reassembly buffer. This happens when a device is removed while its buffered bytes are still being processed. It can also hang growing a buffer that currently has zero length. Reassembly and device removal should coexist cleanly.

Right now the message loop fetches a ReassemblyState from `states` with GetOrAdd, then calls AppendBytes and ProcessCompleteLines on it without any synchronization. The removal path takes the state out of `states` and calls Dispose directly. If removal runs on another thread while a message is mid-append, Dispose can return or free the buffer under the processor's feet. I'll make both sides lock on the state object itself. This is a narrow per-device lock, not a global one, so devices don't contend with each other. A test should remove a device concurrently with appends and show no exceptions or use of a disposed buffer.

Separately, the buffer growth loop starts from `Buffer.Length` and grows until it reaches `needed`. If the buffer is empty, its length is zero, and growing from zero never reaches `needed`, so the loop spins. I'll start from at least 1. One remaining case deserves a look: a message that reached GetOrAdd before removal could still take the lock after disposal and use the disposed state it still references. That should probably be checked, along with whether AppendBytes handles a disposed state gracefully.